The bill batch-edit contracts (the editor UCL and common UCL interfaces) are declared only in NetShop.OrderCommon. NetShop.Client should have its own declarations under those same names. Existing order lists and editors that depend on the OrderCommon versions must keep binding to them and keep working.

Right now IBatchBillEditUCL and IBatchBillEditCommonUCL exist only in NetShop.OrderCommon, and a comment here says so. I am declaring them in NetShop.Client with the same members: Preview, Reset and the three-out Save for the editor, and TrySave and Reset for the common one. I am doing the same for the bill delegate and IBatchBillEdit. The catch is C# name lookup. The enclosing namespace beats a using directive, so every unqualified use inside NetShop.Client, or a nested namespace, now resolves to the new types. Types with identical members are still not interchangeable, and a cast between them fails.

So every place that means the OrderCommon contract needs an explicit qualifier. That covers the OrderListUCL and AmazonOrderListUCL base lists, their finish-handler construction, and QQBatchEditBillUCL's batchEditUCL field. QQBatchEditBillUCL still declares IBatchBillEditUCL unqualified, so it now implements the Client interface. Whatever casts or assigns it to the OrderCommon interface still needs a look. The build is the main test. It should also pin down that editors still load and that finish events still fire.